The test checking that the last employee, year and month selection is restored when the recording form is reopened picks employee 2. That does not fit the two-employee setup the test builds. It should pick an employee the setup actually provides, so the restore behaviour is really tested.

WahlWirdBeimNaechstenOeffnenWiederGewaehlt builds a form with ErfassungMitZweiMitarbeitern and uses Waehlen to pick employee 2, year "2025" and month "2". It closes the form with ButtonSchliessen, opens a new AZErfassung, and expects cbMitarbeiter.SelectedValue to be 2. Probably the helper's employees, or the way Waehlen resolves its employee argument, no longer give a value of 2. The selection then never lands on a real entry, and the test fails or only passes by accident.

The fix is to pick employee 1 and assert that SelectedValue comes back as 1. The year and month checks stay the same, as does the 28-row check for February 2025. I still need to confirm in the fixture that 1 is a valid employee there. I also need to confirm that 1 is not simply the default on first open. Otherwise the test would pass even if nothing were restored, and it would need a different employee or an extra check that the selection changed.